The GUI still depends on the separate purifier_gui_api library, even though the tree node contracts and GUI event signatures it provides belong to the GUI itself. Drop that dependency so the tree code builds on its own, and keep node labels such as the search header exactly as they are today.

This tree file imports quasanix.purifier_gui_api, and while building the search display settings node it labels the overview text node with Trees.IDS_SEARCH_HEADER. The tree node contracts and GUI delegates are moving into the GUI's own namespaces, so the import has to go here and in the other tree files. Once it is gone, the bare name Trees inside namespace quasanix.purifier.gui.Trees probably resolves to the enclosing Trees namespace rather than the resource class. So I will write resources.Trees.IDS_SEARCH_HEADER, and resources.Trees.IDS_PROTEIN_TREE_PROTEIN in the protein node file.

I could alias the resource class with a using directive. But a qualified name at each of the few call sites is clearer and cannot be shadowed later. Every remaining bare Trees.IDS_ reference under this namespace still needs a look. The build succeeding is the main check, and a test should confirm the overview node text still equals the IDS_SEARCH_HEADER resource string.